The Siege level has a single siege tower that starts far out and arrives long after the battering ram, so the player's catapults and trebuchets never decide the siege. The level should have two towers rolling toward walls of their own: one arrives well before the ram can break the gate, the other only after. A machine's rock landed on the early tower's path should then be what wins or loses the siege. The job tests for the Siege level have to keep passing against that layout, and the camera-pan test should check movement while the key is held.

The tests here assume the old single tower. The tower test moves it to 50, -30 by hand so it reaches the wall within five seconds, and it expects the reloaded tower back beyond x = 150. The ram test just starts the attack and waits, trusting that no tower ends the battle before the ram arrives and its 40-second check runs. The knight test disables the tent and spawner but leaves the tower alone. With two towers starting at x = 100, one with moveSpeed 2 toward its wall at z = -30, all of this breaks: the first tower can end the game while these tests are still checking something else.

For the knight test I switch off every SiegeTower object rather than one found by name, since two share the name "SiegeTower" and a name lookup returns only one. For the ram test I place a catapult, turn off its Target, aim at 60, -30 on the first tower's path and click, so the player's machine handles that tower the way the level intends; then I check that hud.siegeTowerNumber is 1 after the long wait, which shows one tower was destroyed and the other still stands. "Target" is unambiguous there because only one machine is placed.

The tower test should no longer teleport anything. I let the real tower roll: after 25 seconds the game must not be over yet, and three seconds later the tower must be past x 45.6, launching, with the game-over shown. After the reload the tower sits exactly where the scene puts it, x = 100, which is a tighter check than "beyond 150". That these timings hold depends on the speed the level gives the first tower.

The camera test currently sets the horizontal axis and runs one frame, asserting more than 0.3 units of travel; the axis is never cleared and a single frame says little about panning. I use the script runner's axis command to hold Horizontal at 1 for one second, so input is applied before every frame, and assert over 19 units of travel. The following DOV offset check stays the same.